In the SSL cipher order list, clicking to the right of a checkbox is meant only to select the row so it can be moved up or down. Instead it toggles the cipher's checked state, which silently enables or disables ciphers while reordering. The cipher suites list has the same problem.

The handler wired to clbSSLCipherOrder's MouseClick checks where the click lands. A comment there says a click right of the checkbox should only select the row. The handler sets a flag so ItemCheck undoes the toggle that CheckOnClick would apply. The trouble is timing. MouseClick fires only after the button is released, while the CheckOnClick toggle and its ItemCheck probably run earlier, during the press. So the flag arrives too late and the first toggle goes through. A stale flag might also undo a later, legitimate toggle; that still needs a look.

Hooking the same logic to MouseDown sets the flag before ItemCheck runs. I'll rename the handler to clbSSLCipherOrder_MouseDown and update the designer wiring. The MouseUp wiring stays as it is, since it probably clears the flag. Turning CheckOnClick off instead would change how clicks on the box itself behave, so I won't. The clbCipherSuites control uses the identical pattern and gets the same change. A check should confirm three things: a click right of the box leaves the state unchanged, a click on the box still toggles, and keyboard toggling is unaffected.